The toolpath component accepts a zero or negative Step Down or Tool Diameter and goes on slicing the Brep with them. It should stop and report a clear error. Separately, a candidate curve that is up to 1% longer than the original is still accepted. Only strictly shorter curves should be accepted.

Right now SolveInstance checks only its earlier inputs and then calls GenerateContours with whatever toolDiameter and stepDown it received. A stepDown of zero or less most likely makes the slicing loop fail to advance or produce nonsense, and a non-positive diameter makes offsets meaningless. I'll add two early checks with the same shape as the existing guard just before them. Each one adds a GH_RuntimeMessageLevel.Error message that names the offending input and returns, so the user sees which value is wrong instead of getting an empty or hanging result.

The curve comparison method currently builds a tolerance of 1% of originalLength and accepts any newLength below originalLength plus that tolerance. That lets slightly longer curves replace the original, which is not what we want. I'll drop the tolerance and compare strictly, newLength < originalLength, and update the comment so its example matches. One edge to note: a curve of exactly equal length is now rejected. Tests should cover zero and negative values for each input producing the error, and a length of 100 against a candidate of 100.5 being rejected.